Two parts of the HUD never appear today. Sitting in a deer stand shows no stand controls. Hitching the pulling sled shows neither its weight level nor how far it has been pulled. Players need both, and the distance should read in feet.

The per-frame button refresh in InterfaceController already toggles things by state: the attached indicator, the rear attach button, and the GPS button while driving with an FC. Nothing there tracks LC.in_deer_stand or the sled, so StandPanel and PullingSledPanel keep whatever state they were given in the scene. I'll add them to that same block. StandPanel is active only when the player is not driving and is in the deer stand. The sled panel is active only when the current implement is non-null and its equipment_type is pulling_sled.

While the panel is up, the weight text shows pull_weight_level. The distance shows sled_pull_distance in feet, using the 3.2808 factor and rounded to a whole number with " ft" appended. The texts must only be written inside the guard, because implement can be null. The deer-stand test should check that StandPanel shows once seated in the stand and hides again after leaving. A sled test should check the panel's visibility and the feet conversion.